When the remote or bundled force_update config asks for a version above the installed app's, outside CI environments, start-up stops: no player is bound, no main menu is reached and session tracking is turned off. But the blocking "force update" popup never appears, so the player is left on a dead screen with no way forward. The popup should appear as part of that stop. The covering test should check the real start-up path, not dispatch the popup's signal itself. It also must stop deleting the shipped bundled config from the build's Resources.

Today the check command in the common controller reads ConfigService.HasToForceUpdate. If the flag is set and no Player binding exists yet, it sets the session tracker to TrackingOff and calls Fail(), which stops the sequence. Nothing tells the view to show the ForceUpdate popup. The view does respond to ShowForceUpdateSignal, but only the test ever dispatches it, by hand after start-up has already halted. So the test passes while the player sees no popup.

The fix belongs in the command. I'll inject ShowForceUpdateSignal there and dispatch it after turning off tracking and before Fail(). I don't want to show the popup from whatever handles the failed sequence, because the command is the one place that knows why start-up stopped. Reusing the existing signal keeps the popup config with the view. Two things still need a look. The signal has to be bound in the context that runs this command. Something must also be listening when it fires, given that the current view is still MainView.None at that point.

The test has to change in two ways. First, it can't add a listener before the dispatch, because the dispatch now happens inside start-up during new Game(). Instead, I'll redirect Console.Out to a StringWriter around construction and assert that the engine's log contains "Command: CheckForForceUpdateCommand". That proves the stop goes through this command within the start. It doesn't directly observe the popup, which is a weaker check, and I should keep that in mind. Console.Out has to be restored right after construction and again in the finally block, so a failing assert can't leave output captured.

Second, the finally block currently deletes the bundled file, which removes the shipped config from the build's Resources. I'll read the shipped contents before the try block and write them back afterwards. The first run can then use the shipped config as it is, instead of writing a version equal to the app's, which also checks that what we ship lets start-up continue. The second run still writes one patch above the app version and checks three things: no Player binding within 60, a view of MainView.None, and tracking off. SBS_ENVIRONMENT_ID and the tracking state are reset as before.